Buying gun 1 also makes vehicle 1 appear owned on the vehicle screen, because the two purchases share one saved flag. Each vehicle should keep its own purchase state. Separately, deleting a waypoint node while editing leaves a stale entry in the waypoint manager's list.

Playerselection.isUnlocked treats any vehicle other than 0 as owned when PlayerPrefs holds "isPlayer" + vehicleIndex + "Purchased" equal to 1. That key probably matches the one the gun purchase writes, so selecting gun 1 after buying it makes vehicle 1 show playButton instead of buyButton. I am moving the vehicle flag to an "isVehicle" prefix and updating the class summary to match. buyPopUPForVehicles still needs a look so that it writes the same new key. Saves that hold the old key will probably need some thought too. In the existing gun-purchase test I'll open the vehicle screen, step Next to vehicle 1, and assert buyButton is on and playButton is off.

WaypointNode's OnDestroy removes the node from the manager, but without ExecuteInEditMode it never runs while editing. I'm adding the attribute to WaypointNode alone rather than letting every script run in edit mode. The editor test pins this down with a haliblades, given rotationspeed 90 and no such attribute, whose rotation must stay Quaternion.identity after an editor frame. The destroyed node must also drop out of the list.